The burette serial number activity reads and writes the serial number on the main module instead of the burette module. Any burette serial number shown or recorded therefore belongs to the wrong module. It should address the burette module, in line with the burette counters and burette volume activities, which are moving to the burette module too. The file also has to move from the PRIRONOR.Calralio namespaces to PRIRONOR.Lars3, matching the rest of the project.

SerialNumberActivity in the Burette.SerialNumber namespace derives from ModuleSerialNumberBaseActivity. Besides taking an IBuretteSerialNumber property list, its module-specific decision is the ModuleType override, which currently returns ModuleType.MainModule. Everything the base class does with the connected module manager is probably keyed on that value, so the burette serial number ends up targeting the main module. The fix is to return ModuleType.Burette. The sibling SetCountersActivity and SetVolumeActivity make the same switch, so the three burette data activities stay consistent. Overriding the property is the extension point the base class already offers, so I don't need to touch the base or add any lookup logic.

The root namespace is also being renamed from PRIRONOR.Calralio to PRIRONOR.Lars3 across the project. This file's namespace and using directives follow that rename. The CommonBaseClasses.Lang using has no counterpart under Lars3 in this file, and the class probably doesn't need it, so it goes. I still need to confirm the build is clean once the rename is done everywhere. The summary comment above the override still says the serial number comes from the main module and still needs a look, because it will no longer match the code.

One edge case matters. If a device has no burette module connected, the base activity now has to cope with a missing module instead of silently using the main one, so that path needs checking. A test should pin down that SerialNumberActivity reports ModuleType.Burette and that reads and writes go through the burette module in the connected module manager.